When a layer name longer than 31 characters is added to a DXF table more than once, the table writes it as duplicate entries, so the entry count goes wrong. Repeats of the same long name should be recognised and written only once, as shorter names already are.

AddType walks m_Types and returns early if an existing entry's Name equals aTypeName. The stored Name is not the raw argument, though. The existing comment says DXFTableTypeBase cuts names to 31 characters. So for a long name, the stored value is the truncated form and the incoming value is the full string. They never compare equal, and every call appends another record. The comment already claims that long repeats are matched, but the code does not do it.

I'd rather not copy the truncation rule into AddType. Instead I build the DXFTableTypeBase up front, compare its Name against the stored ones, and add that same instance if there is no match. That way the comparison always uses whatever normalisation the constructor applies, even if that rule changes later. Building an object that may be thrown away costs little here. A side effect is that two different long names sharing the same first 31 characters now collapse into one entry. That matches what would collide in the output anyway. A test should add one long layer name twice to a DXFLayerTable, write the table, and check that the count after group code 70 is 1.